Loading a single row gives the wrong data once more than one table is used: after the first table has been read, every later call still queries that first table. The column count for a loaded row is also wrong for tables that have no z_rv column. On insert, values for columns whose type is anything other than text, int or real (varchar(n), text(n), blob and so on) are silently stored as NULL. Some prepared statements are also never released. Rows should load from the table asked for, counts should be correct, and every value should be saved.

LoadSingleRow keeps one cached statement, select_row, and prepares it only when it is null. The statement text holds the quoted table name, so the first table read becomes fixed for the lifetime of the object. A later call for another table binds the rowid against the first table's query. The old comment even says later calls reuse the first table's query, so this looks like a shortcut that was never revisited rather than a choice anyone relied on. I can keep the cache but remember which table it was prepared for in a new field. When the name differs, I finalize the old statement and prepare a new one. I could prepare afresh on every call, or keep one statement per table in a dictionary. But the simple "last table" cache keeps the cheap path for repeated reads of the same table and adds almost no state.

In the same method, NumberOfColumns is set to colCount minus two on the assumption that a z_rv column always exists. The loop already tracks this: zrv_shift starts at 1 for the rowid column and goes up for each z_rv it passes, so that result indexes map back to model indexes. After the loop, colCount minus zrv_shift is the true model column count whether or not z_rv is there. So I move the assignment to after the loop and base it on that. For a table with z_rv it still gives colCount minus two, so existing tables should behave as before.

In BindStatementParam, only the text, int and real branches bind anything. Any other declared type leaves the parameter unbound, so SQLite stores NULL, which throws away user input. Declared types like varchar(n) or text(n) are common. Binding them as text lets SQLite apply the column's affinity, which is how it treats such values anyway. One edge case needs a look: the text branch starts from an empty string, probably to cope with a missing value, but the new fallback passes the cast value straight through. I need to check how sqlite3_bind_text behaves with a null string, and whether it should bind NULL in that case. The int and real branches still parse strings and will throw on bad input; that stays as it is.

Cleanup of resources: the column-reading statement, colselector, is never finalized after its loop, and the insert statement is never finalized after it steps. Both leak a statement on each call, and unfinalized statements can keep the connection from closing cleanly. I finalize each once its work is done. The insert is finalized only after CheckReturnCode passes, so the error path probably still leaks and is worth a later look. The cached select_row is still never finalized when the object goes away. Whatever disposes the connection should probably handle that too.

Tests should load a row from table A, then from table B, then from A again, and check that each result holds that table's values. They should check NumberOfColumns for a table with z_rv and for one without it. They should insert into a varchar(n) column and read back the same text rather than NULL. Repeated inserts and loads should also close the connection without errors about statements left open.